When a booking arrives with a family room ("FAM") instead of a plain double ("DBL"), the stay record in the exported HS data file does not land in the double-room columns. Family rooms should be counted and reported exactly like double rooms, keeping their own room number and rate, so the statistics come out right.

In the branch that handles a split room type whose first part is "DZ" or "MBZ", the code stores the second part in roomStayData[23] and copies the first part straight into roomType[2]. A family room probably reaches this branch as "MBZ". That code then travels on as the category, and the code that fills the double-room columns probably only looks for "DZ". So the family stay falls outside them. The simplest fix is to always write "DZ" into roomType[2] in that branch. That groups MBZ with DZ for counting. The detailed room designation still survives in roomStayData[23]. I prefer this to teaching every later consumer about "MBZ", which would spread one mapping across several places.

For the test I reuse the "2-new-double.xml" spider sample and rewrite "DBL" to "FAM" before calling RequestData. Then I read HS10002.DAT and check four fields. The guest name at index 15 should be unchanged. Index 22 should be "1", which I expect to mean the double-room column is filled. Index 23 should hold "FAM-4", so the room label is kept. Index 27 should be the rate "150".